The completion flags for initiating animations are written as inverted ternaries, such as "AnimationClip != null ? false : true". They are awkward to read, and the same form is repeated in the scroll ability equip and deactivate code. The flags should say plainly what they mean, with no change in behaviour.

In the initiating section, animationRunnerComplete is currently set by comparing initiatingAnimationRunnerClip.AnimationClip against null and returning false or true. animatorComplete does the same with initiatingAnimatorParameter against string.Empty. Both flags are just the negation of "is set up", so the ternary adds noise. The nearby comment says a type with no clip or parameter starts complete and so never gets its End call. Writing the flags directly as AnimationClip == null and initiatingAnimatorParameter == string.Empty matches that comment word for word. I keep the same comparisons rather than switching to something like string.IsNullOrEmpty, since that would change behaviour for a null parameter.

The scroll ability equip and deactivate blocks in the other part of ABC_Ability use the identical pattern, so I clean those up the same way for consistency. Nothing else needs to change. A test should check that each flag is true exactly when its clip is null or its parameter is empty.